The level completion code in LevelManager uses vague local names. The completion key is called `tempKey` in both the mark-complete and mark-incomplete paths, even though it is the key that gets saved. The rewards section of the scenario is called `root`, even though it is not the document root. Rename these so the code says what it holds, without changing any behaviour.

In the method that marks a level complete, the string "levelcomplete." plus the level name goes into a local called `tempKey`. That value is logged, and `DataManager.Instance.SetData` is then called with it and a value of 1. It is the persistent key that `IsLevelComplete` later reads, so "temp" is misleading. `MarkIncomplete` builds the same key under the same name and passes it to `RemoveData`. Further down, the node picked by `SelectSingleNode("level/rewards")` is called `root`, which suggests the document root rather than the rewards element. I'll rename the key locals to `key` and the rewards node to `rewards`.

The change is purely cosmetic. The key text, the log strings, the XPath, the null check and the loop over `reward` children all stay exactly as they are, and only the identifiers change. These are method locals, so no other code can refer to them and nothing else needs updating. I need to rename every use in each scope so the code still compiles: the log line and the SetData/RemoveData call for `key`, and the null check and `SelectNodes` call for `rewards`. No new test is needed. Existing behaviour, such as marking a level complete so that `IsLevelComplete` returns true and then marking it incomplete, should still hold unchanged.